The contacts pane releases Outlook objects by calling Marshal.ReleaseComObject directly in many places: recipient handling, the inspector recipient update and the favourite lookup. That call throws when the object is null or is not a COM object, so it can fail wherever the object is not a real COM wrapper. Releasing should do nothing in those cases. The same code also saves a contact that has no Outlook item twice when it is opened, and decides favourite state (the toggle and the "Remove from Favorites" caption) by comparing against the wrong enum value.

Right now every recipient, Recipients collection, inspector and mail item in this code is released with Marshal.ReleaseComObject. That covers the recipient removal and resolve loop, the address lookup that returns early once it finds a resolved match, the inspector update that removes and re-adds recipients from changeDetails, and the later recipient scan inside the try/catch. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, and it throws on null as well. Outlook may hand back objects that are not runtime-callable wrappers, and test doubles certainly are not. In either case the cleanup call becomes the thing that fails, often partway through a loop that has already changed the recipient list.

I don't want to wrap each call site in its own try/catch. I am adding one helper to Utils instead. It checks for null and calls Marshal.IsComObject first, and only then releases. Anything that is not a COM object is left to the GC. The same swap applies across the other files that release Outlook objects, including Utils itself where it releases the address entry, the ExchangeUser, the address book and the session objects. That way the behaviour is the same everywhere. I am also not moving to FinalReleaseComObject. Today's code drops a single reference per call and I want to keep that reference-counting behaviour. I want a single rule in one place, not a change in semantics. Call order stays the same. Each object is still released after its last use, and the recipients collection is still released after ResolveAll.

The open-contact path has a plain bug. When contact.HasContactItem is false, it calls ContactController.ContactSaveToOutlook(contact) once and discards the result. It then calls it again to assign contact.EntryId. That writes the contact to Outlook twice, and probably leaves a duplicate item that nothing tracks. The first call should go. The remaining sequence should stay as it is: save, record the EntryId, run ContactUpdate against the item, then clear ContactItem before the inspector opens.

The favourite toggle and the caption in the context-menu setup both test FavoriteEmailField against Contact.EmailField.None. I'm changing both to compare against Email0. I still need to check the Contact.EmailField definition and SetFavoriteEmail to confirm that Email0 is what an unfavourited contact actually reports. Otherwise these branches stay inverted. The two sites have to change together, or the caption and the action will disagree.

On edge cases, the helper must tolerate null without touching IsComObject. It must also leave managed objects alone, including the inspector and mail item if they turn out to be plain objects. In the recipient loops, an object that is not COM should now just fall through, and the loop should keep going.

Tests should cover these points. Passing null or a plain managed object to the helper does not throw. A real COM object is still released. Opening a contact with no Outlook item calls ContactSaveToOutlook exactly once and stores its EntryId. An unfavourited contact gets the add caption and toggles to favourite. A favourited one shows "Remove from Favorites" and unfavourites with EmailField.Any.